When a new processing protocol is opened, the window has no way of choosing which numbering series applies. A series cannot say what kind of protocol it numbers, and it has no order among other series. Series need both, so that a new Przerob protocol picks up the intended default series.

At the moment ProtokolPrzerobu_SeriaNumeracji carries its access condition (WarunekDostepu) and other fields. Nothing on it says which kind of protocol it serves, and nothing ranks one series against another. The protocol window therefore cannot select a default series. I'm adding two persistent properties. The first is Typ, of type Enums.TypProtokoluPrzerobu, which for now has only Przerob = 0. The second is an int Position. The window can then take the first Przerob series ordered by Position.

I prefer an enum to a free string because more protocol kinds can be added later without changing the schema. Since Przerob is 0, existing rows fall into that kind by default. Existing rows all start with Position 0, so ties are possible. The window's lookup probably needs a stable secondary order, such as Id, and that still needs a look. A test should seed several series with different Position values and check that a new protocol receives the lowest one.